The hold-to-confirm parental popup is built twice, once for the menu and results screens and once inside the store, by two near-identical blocks of code. The copies have already drifted: the store's text is a plain label with a localizer attached but no text key, while the menu's carries "parentalPopupDescBlocked". Both popups should be built the same way, so that fixes and layout tweaks apply to both.

Right now GameUI has a private ParentalPopup holder and BuildParentalPopup builds the popup by hand. It creates the object at z -10, adds a TweenScale from 0.1 with a 0.2 duration, a localized label and a UIFilledSprite wait bar with fillAmount 0. It then shrinks the root to the tween's from scale and deactivates it. GameUIStore repeats almost all of this with a 0.01 scale, but uses Text plus a bare UILocalize. I'll move the holder class and a single builder into SceneKit, beside Obj, Label and Slide. The builder takes a name prefix, a parent and the small scale, because the two callers really do differ in scale. Each caller keeps what is its own: GameUI wires the tween's eventReceiver and "FinishTweenParetalPopUp" and deactivates the tween's gameObject, and the store keeps its popup active. The builder must still set localScale only after the children are parented, since parenting keeps their world scale.

Names follow prefix + "Popup"/"Text"/"WaitBar". GameUI's names come out unchanged, but the store bar becomes "StoreParentalWaitBar" instead of "StoreParentalBar". Anything that finds it by name still needs a look. GameUI probably sees the nested type through a static import of SceneKit. A test should check both popups: disabled tween, its from scale, root scale equal to that scale, bar fill 0, and a label with the blocked key.